When the web queue rejects a request, only the item that names it directly as predecessor is rejected. Items further down the same chain stay pending and can still be sent, even though the data they depend on was never accepted. This should hold for a 409 conflict and for a 400 refusal alike: every item in the chain ends Rejected and none of them reaches the server. A separate concern is a must-be-done GET that carries user credentials. After its repeated failures are reported, it must keep its stored password, or its later retries cannot authenticate.

Today the 409 branch writes the decoded error message into the item's Log. Under the comment "Even the following ones are rejected" it then rejects successors, but only those whose Predecessor equals the failed item's ID. A chain of three therefore leaves its third item untouched. Once the second item is Rejected, nothing walks on from it, so the third item probably stays Waiting and is eventually sent. That breaks the promise that a rejected request takes its dependants with it.

I'll add a recursive RejectFollowingItems(predecessorid). For each item whose Predecessor matches, it sets the item to Rejected, calls EnsureImportantWebItemIsPersisted on it, and recurses on that item's ID. It materialises the matches with ToList before changing state, so the WebQueue enumeration is never modified mid-walk. I prefer recursion over a fixed two-level loop because chains have no fixed depth. The conflict path and the 400 path should both call this helper, so they don't each keep their own follower loop. Alongside this, PostponeItemAsync has to treat an item that ends Rejected or Failed like a finished one. It returns false and clears PostponeOnFailure, so a waiting postpone request does not hang and the flag does not linger. The doc comment gets updated to match. The password-refresh routine walks WebQueue under DBQueueLock. It should hold WebQueueLock, the lock that guards the queue it iterates, and its comment needs the same fix.

Edge cases: a chain that branches, where two items share a predecessor, is covered because every match is visited. A 400 carrying a null body has to reject cleanly without a message to decode. For the credentials case, the fifth failure of a must-be-done GET has an empty body that cannot be parsed. Whatever error handling runs then should leave Username and Password on the item. I still need to confirm where the failure report could clear them.

In StatusCodes_DecideDoneRejectedRetriedOrFailed, the test should build a three-item chain behind the 409 and a three-item chain behind a 400 reply for "/refused". It waits until both heads are Rejected and the 304 and 404 items are Done, then asserts the second and third items of the conflict chain and the third item of the refused chain are Rejected. It also keeps asserting that "/after-conflict" was never requested, which now covers the third link too. For credentials, the test enqueues a must-be-done GET with a user and password through EnqueueItem and sets its RetryCount to 4. It runs until the count reaches 5 and asserts that Password is still not null.